In Razor views, accessing a record field through the dynamic record object fails when the field's caption contains spaces. For example, a field captioned "First Name" cannot be read as FirstName. Member names can never contain spaces, so such fields are unreachable today. Multi-word captions should match their space-less member name, ignoring case.

The dynamic member lookup takes binder.Name and compares it, ignoring case, with each record field's caption. Before comparing, it strips the caption with Cleanregex, which removes every character except letters, digits, spaces and hyphens. Because spaces survive, "First Name" cleans to "first name". No C# member name can contain a space, so that caption never equals any binder.Name. That leaves fields with multi-word captions invisible to this lookup, while "Name*" works only because the asterisk gets stripped.

The fix is to stop whitelisting the space in the regex, so spaces are removed along with the other disallowed characters. I could instead try inserting spaces into the member name or splitting on camel case, but stripping from the caption is simpler and matches how other characters are already handled. Hyphens stay allowed as before. One edge case is that "First Name" and "FirstName" now collide, and the first match would win. The comment describing the matching rule also needs updating. A test should check that "First Name" resolves via FirstName and firstname, and that "Name*" still resolves via name.